The template maintenance form uses vague local names that make its load, save and delete code hard to read. Data-access objects are called IOBJ, IOBJ1 and IOBJ2, results from data-access calls are all called objItem, and tree-node loop variables are tn and nod. A reader cannot tell what each one holds without tracing back to where it was declared. Please give these locals names that say what they hold, in the style the form already uses elsewhere (for example oNodeFunctionID). Behaviour must stay exactly the same: no change to loading, saving, deleting or tree checking.

The form builds and edits a permission template made of a master record and a set of detail rows, one per function node in tvw_Detail. In the load routine, the save routine, UserDefine_DeleteData and the AfterCheck handler, locals carry generic names. IOBJ is always an ISysTemplateMaster. IOBJ1 and IOBJ2 are both ISysTemplateDetail. objItem is always the ReturnInfo from Save, Delete or DeleteByWhere. tn and nod are tree nodes. The save routine already calls its function-level loop variable oNodeFunctionID, so the file has no single convention. Someone reading the save path has to remember that IOBJ2 is the detail accessor while IOBJ is the master one.

Nothing is broken at runtime; the need is readability. I want the name to carry the type or role. The data-access instances become iSysTemplateMaster and iSysTemplateDetail, after the interface they implement. The ReturnInfo locals become objReturnInfo. The node in the form-lookup loop becomes oNodeFormName, because that loop compares each child's tag, "MenuID,SystemID", to find an existing form node under a kind node. The child in tvw_Detail_AfterCheck becomes oNodeChild. These follow the existing o/obj/i prefixes and the oNodeFunctionID pattern, so the file ends up with one style instead of two.

I could pull the repeated pattern into a helper: set blnExcuteSuccess from RtnExecuteSuccess and append RtnLastOperateInfo to strSystemMessage. I could also hoist the per-node View/Save/Delete calls, which the comments say scale with the tree size. Both would change structure or behaviour, and the request is explicitly rename-only. So I leave the logic alone, including the null assignments after each detail Save or Delete and the objReturnInfo = null after the master save.

The main thing to check is collisions. C# forbids a nested-scope local with the same name as one in an enclosing scope. So I need to confirm that oNodeFormName, oNodeChild, iSysTemplateMaster, iSysTemplateDetail and objReturnInfo are not already declared in the surrounding methods or loops. I also need to check they do not hide a field of the same name in a way that changes which member is referenced. In the save routine, iSysTemplateMaster is declared inside the first blnExcuteSuccess block. iSysTemplateDetail is declared per node inside the loop in a later block, so the two do not overlap. In UserDefine_DeleteData, the master and detail accessors likewise sit in separate if blocks. Every use of the old names inside these methods has to be caught, including the DeleteByWhere line, which has no spaces around the assignment.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, so no other file or designer code refers to them. The field names objSysTemplateMaster, strTemplateID, blnExcuteSuccess and strSystemMessage stay as they are.

A test only has to confirm that behaviour is unchanged. The project must compile with no new warnings. Loading an existing template and a missing one must still set blnNewRecordFlag and the default level as before. Saving with some function nodes checked and others unchecked must still insert, update or delete the same detail rows and build the same messages. Deleting a template must still remove the master and all details for that TemplateID. Checking a parent node in the tree must still cascade to its children.